Every UI test class carries its own timer-driven way of dealing with the dialogs a screen opens, plus its own lookups for controls and menu items. The copies have drifted apart: some close boxes, some answer Yes or OK, some count them, and one keeps their text. In the settings tests this means a private counter and closer that no other class shares. I want all these classes to drive dialogs, controls and menus through one common set of test helpers. The settings tests should keep their current behaviour, and fixes to dialog handling should then land in one place.

The settings tests carry their own helper, WithBoxesClosed. It starts a 100 ms timer, and on each tick it closes every modal form in Application.OpenForms and bumps a class-level Boxes counter. A private Ctl does Controls.Find by name. The font, layout and printer tests use the helper to click B_OK. The sync server test clicks M_SAVE through CType(Ctl(Frm, "MAIN"), MenuStrip).Items("M_SAVE"). The master-data pull test clicks M_SAVE and then spins on DoEvents until Boxes > 0 or 20 seconds pass, because the pull runs on its own thread and ends with a message box.

The shift, invoice and setup tests each carry near-copies of the same idea, and they differ in small ways. Each has a ticking timer, its own rule for modal forms, and its own control or menu lookup. I'm moving all of them onto one shared set of helpers: a dialog answerer, Ctl, Menu and Click. This class has to drop its copies too, or it stays the odd one out.

Closing a modal form leaves its DialogResult as Cancel. So the faithful replacement is to answer every box with DialogResult.Cancel, not the Yes/OK rule the invoice tests used. Under that rule a settings save that asks a question would go down a different branch than before. For the three B_OK clicks, I pass no per-form callback and set Cancel as the default result. The two M_SAVE clicks go through the shared Menu, which performs the click itself. Menu has to find MAIN and its items on any form, not only AR_IN_POS. I still need to check that it searches both top-level and dropdown items by name on these forms, since here M_SAVE sits directly on the strip.

The pull test is the tricky one. The class-level integer counter goes away. In its place I keep a local List(Of String) and hand it to the answerer to collect box texts, and the wait loop checks Boxes.Count > 0. The counter used to count every modal form, but the shared helper probably records text only for real message boxes. In the invoice version that meant forms that expose the msgbox_text field. If the pull brings up some other modal first, the wait would now go on until a real message box appears. That is arguably more correct, but I should confirm the box at the end of the pull is that message-box type, or the test will quietly wait out the full 20 seconds. Also, the loop runs inside the answerer's action, so the timer has to keep ticking through the DoEvents calls. It does that as long as the shared helper, like the old one, keeps its timer alive for the length of the action.

Ctl used to take a Control, and the shared one must accept the forms passed here. The shift tests rely on it returning something they can late-bind .Text on. Once the shared version exists, the private Ctl, the Boxes field and WithBoxesClosed all go, and nothing else in this class refers to them. SyncServer and the rest of the test bodies stay as they are.

For verification, the existing tests are the pin. The font size and name must reload into LANG_FONT. The layout column count must reach CTR_OTL_GRO. The printer name must read back. pos_otl_gro must contain exactly SRV1 after the pull. If any of these hangs on a modal, or saves differently under Cancel, then the shared answerer's default does not match the old close-everything behaviour.